Two problems in the level editor. Armory research set on a ship (for example explosive shells and hullbreaker levels) is lost when the ship is saved locally and loaded back; only server saves keep it. Also, dragging a selected room can leave it off the ship's grid entirely. The room should stay inside the ship, with validation still tinting it red where it overlaps. Designers need both fixed so local work round-trips faithfully and rooms cannot end up outside the ship.

In LevelEditorUi, researchLevels is rebuilt from ShipData.ArmoryUpgrades only inside the branch that then calls editorShip.SaveNetwork(). A local save never refreshes it, so the saved file carries stale or empty research levels and loading restores nothing. The method that copies difficultyInput and aiFactorInput into the ship looks like the shared step before saving. I'm moving the researchLevels rebuild there, next to the difficulty and AI factor, so every save path gets it. I still need to confirm that the local save really goes through that method. The rebuild starts from a new dictionary, so keys no longer in ArmoryUpgrades still drop out, and the camel-case key naming stays the same.

In LevelEditorWorldInput, ending a room drag calls UpdateGridPosition and then has the corridor pathfinder update. Nothing clamps the room, so it can land anywhere. The base's drag already keeps rooms inside the ship. Instead of writing separate clamping in the editor, I'll reuse the ship's snap after the grid position is updated and before MustUpdate, so corridors are worked out from the final cell. The class summary changes from "anywhere" to "kept inside the ship". The room can still overlap others; validation still marks that.

Tests. For research: set a new ship's levels with the plus buttons, save locally, start a new ship, and load it back. Then check that EXPLOSIVE_SHELLS is 2 and HULLBREAKER is 1, and that powerText shows 25. For dragging: drag a new shield to ten cells left of the first column, on the laser's row, then validate. Every world position should be within the ship, and the renderer should be tinted red because the room overlaps.